When I open 系统工具 from the main menu, the translate window that writes the controller's menu language to the module opens modally. Its write relies on the main loop's later steps, and a modal loop holds those up. The window should open without blocking the main form.

Right now 系统工具TToolStripMenuItem_Click calls Frm_Translate.ShowDialog(). The summary comment says TmrMain keeps running while the dialog is open. But the language write itself happens in steps 12-14 of the main loop (TmrMain), and a modal dialog's loop holds that up. So the window cannot do its job reliably while it is modal. The fix is to call Frm_Translate.Show(), which opens it non-modally. I keep the default form instance so a second click reuses the same window. Pushing the write into the form itself would duplicate the main loop's sequencing, so I am not doing that. I also update the summary comment so it explains why this window differs from the other modal tool windows.

The existing menu test drives the window through DialogDriver, which expects a modal window. With Show() the click returns immediately, so the test should instead take My.MyProject.Forms.Frm_Translate, assert that it is Visible after PerformClick, and then close it.